Across the end-user data collection classes, several local variables have misleading names. In the disk drive collection, the Win32_PhysicalMedia results are held in a variable named for disk drives. Freshly loaded records are called "success". Other objects carry leftover names like "uiObj" or "driveDetail". Rename these so each name says what the variable holds. This makes the scanning and loading code easier to read and maintain. Behaviour must not change.

In the disk drive collection's LoadData, the Win32_PhysicalMedia query result is stored in wmiColDiskDrive. A separate Win32_DiskDrive query is then iterated with a foreach, alongside oPhysMediaEnum. That makes it easy to confuse which collection is which. I'll rename it wmiColPhysicalMedia, which matches both the query and the enumerator name. In LoadFromDatabase, each AssetData_DiskDrive built from the reader is called "success", which reads like a boolean. It becomes "disk". The same copy-pasted "success" appears in the printer collection's LoadFromDatabase, where "printer" fits.

The shared GetWMICollection helper in AlvaVia.Functions uses driveDetailQuery and driveDetail even though it serves every WMI class. I'll call them query and searcher, and fold the null declarations into their initialisations. The processor's ConvertToWebServiceData uses uiObj for a web-service DTO, so it becomes obj. Everything here is a local rename, with no public signatures or query strings touched, so callers need no updates. Other collection classes probably share the "success" pattern and still need a look. No new test is needed beyond building and confirming that existing scans and database loads produce the same data.